The processor that runs the text check (the `RC` action with option 13) no longer lines up with the updated action `DoAsync` signature. Other processors in the chat commands now pass an explicit third argument before the cancellation token. This one has to build again and behave as it did, with no particular office or session selected.

Right now the processor builds the check action and calls `check.DoAsync(dataContext, workContext, ct: ct)`. It leaves the third parameter to a default and names only the token. Elsewhere the action calls now pass a third named value, apparently an office (`pcc: null`) where a GDS session id or sub-action name used to go. So I probably can't rely on the old optional parameter. I'll pass `null` explicitly in third position and the token fourth, which matches how the remark and refund processors call their actions.

I considered naming the argument, as those files do. A positional `null` also works and doesn't depend on the exact parameter name, which I still need to confirm on the `RC` overload. Passing `null` should keep today's behaviour: no specific office, same data and work contexts. The handling afterwards, which treats `Error` or `Rejected` states as failures and reads `ErrorInfo`, stays as it is. A test should check that a rejected check still gives back its error info, and that a successful check still lets the command carry on.